Application identification carries no short application name (for example "EKO01") and no subsystem, so code that needs to know which subsystem an application belongs to cannot ask for it. Both values should travel with the application info and survive copying from another instance.

Today GApplicationInfo holds items such as DependantRevisions, LoadDatabaseConfiguration, UseConnectPool and TestVerzeDb. The default constructor creates empty G-type values for the GString and GBoolean members, and the copy constructor assigns each property from an IGApplicationInfo source. There is nothing for a short name or a subsystem. I'm adding both to the interface and to the class: ShortName as a GString, which the default constructor starts as an empty GString like the others, and Subsystem as GCommon.Subsystem.

Subsystem is a separate settable property, not something computed from the short name. That leaves it open for a caller to set it explicitly even though its first three letters normally name it. The copy constructor must copy both new properties, or copies would quietly lose them. ToXml and ParseXml probably need to write and read the new fields, and that still needs a look. A test should check that copying keeps ShortName and Subsystem, and that a new instance has a non-null, empty ShortName.